The Ebx type classes in the Sdk.Ebx namespace, such as MeshSettingsComponentData, write every metadata attribute with a global:: prefix: Hash, EbxClassMeta, EbxFieldMeta, Guid, TypeInfoGuid and FieldIndex. This makes the declarations hard to scan and hard to review next to the sibling classes. I want these attributes written by their plain names, with exactly the same arguments. Every class and field must keep its hash, offsets, type codes, field indices and GUIDs unchanged, so that reading and writing records behaves exactly as it does now.

Right now each attribute on MeshSettingsComponentData is written in full, for example global::Hash, global::EbxFieldMeta and global::FieldIndex. That covers the class-level EbxClassMeta(48, 16, 144, "WorldSim"), the Guid, TypeInfoGuid and Hash(1915338564), and the three attributes on each of the seven properties from ForceValrono at offset 128 to EnableExtraBoundingBoxCullingCheck at 149. The prefix changes nothing about what is emitted. It only forces lookup to start at the global namespace. The cost is noise: the meaningful parts, the hash values, offsets and field indices, are buried in repeated qualifiers. The sibling classes I'm touching at the same time have the same problem.

The fix I want is purely a change in spelling. I drop global:: from the attribute names and keep every argument character for character. I'm deliberately not touching property bodies, backing fields or the doc comments, and the comments about the byte at 148 and the bool at 149 stay true. In the SkyCelestial classes I'll also shorten global::Sdk.PointerRef to PointerRef. I'll leave global::System.Type? and global::Sdk.Ebx.Vec3/Vec2 qualified for now. Those are not the attribute noise I'm after, and narrowing the scope keeps review simple. A broader option would be to rewrite every type reference as well, but that widens the surface for name clashes without much readability gain.

The real risk is name resolution. With global:: gone, the compiler looks outward from Sdk.Ebx, then Sdk, then the global namespace, and only after that at using directives written at the top of the file. Guid is the one I'm most wary of. If a file imports System.Runtime.InteropServices, GuidAttribute there could make [Guid(...)] ambiguous or bind to the wrong attribute. Hash and FieldIndex could likewise be captured by a same-named type in Sdk or Sdk.Ebx. I still need to check the usings in these files and search both namespaces for colliding type names before relying on this.

A related edge case is MeshMaterialTag. It has a property literally named Hash, decorated with [Hash(-351179651)]. Attribute names resolve as type names, so a property member probably doesn't interfere. I'd still like the compiler to confirm that rather than assume it. The same goes for any class whose member names match an attribute name.

Other files need the same treatment so the Sdk.Ebx types stay consistent. I can't let a half-converted set invite someone to copy the old style back in. Beyond these classes, there are further files in this family that I'll convert the same way. The build itself is the first check: an ambiguity shows up as a compile error, but a wrong binding to an attribute whose constructor accepts the same arguments still compiles.

For testing, I want a reflection-based check that pins the metadata, not just a successful compile. For MeshSettingsComponentData it should read back the class Hash 1915338564, the EbxClassMeta values 48, 16, 144 and "WorldSim", and both GUID strings. For each property it should read the field hash, the EbxFieldMeta type code and offset, and the FieldIndex. For instance, CullScreenAreaScale should come back as -1727111266, 16691, 144 and 9. Asserting that the attribute types found are the intended ones, and not a same-named type from elsewhere, guards directly against the shadowing risk.